The external-source login test reads the stored user by blocking on the result of an async query instead of awaiting it. That sync-over-async pattern can deadlock or hide exceptions, and it breaks the test suite's conventions. The test should await its lookups and stay otherwise unchanged.

The test An_external_source_creates_its_user_then_updates_it is a synchronous void method. It checks the stored email twice by calling _users.FirstOrDefaultAsync and then reading .Result. Reading .Result blocks the test thread on the task. If something fails, the error surfaces wrapped in an AggregateException and not as the original exception. Under some synchronization contexts this pattern can also deadlock. xUnit supports async tests directly, so the clean fix is to make the method async Task and await both lookups, reading EmailAddress from the awaited user.

I keep _manager.Login and the Login helper as they are. They return results synchronously, and the assertions on result type, tenant id and the InvalidPassword case stay the same. The test still checks the same things: the user is created with the first email, updated to the second after a repeat login, and rejected with a wrong password. Only the way the repository is read changes. Other tests using the same .Result pattern probably deserve the same treatment.